The SSH tester misbehaves in several ways. Choosing SSH2 has no effect: it always connects with SSH1. When a connection or login fails, the tester returns false, but anything waiting on its `manual` event is never released and the socket stays open. A wrong enable secret is reported as a generic failure, and the specific code 2105 is lost. Two testers open at once interfere, because one tester's failure can disturb another's live session. The tester should honour the chosen SSH version, release waiters and close the socket on every failure, report 2105 for a bad enable secret, and keep each tester's connection separate.

Today the tester's SSH connect path always sets `cp.Protocol` to `SSHProtocol.SSH_1`, whatever `selectedSSHVer` holds. The public field is effectively ignored. I'll branch on it: `SSHVersion.SSH2` maps to `SSH_2`, and anything else keeps `SSH_1`. That way the default of `SSHVersion.SSH1` behaves exactly as before. In the same method, the inner catch around the connection step records `ex.Message` and carries on. Execution then falls through to `_conn.OpenShell` on a connection that never formed. I'll rethrow there so the outer catch handles the failure.

The failure paths are the bigger issue. In both connect methods the catch blocks return false without setting `this.manual`, so a caller that waits on the event can block indefinitely. The socket `this.s` is also left open; the only cleanup is the `Disconnect(false)` call in the first method's inner catch. Every failure return will now set `manual` and close the socket, with a null check in the outer catches, since `s` may never have been created. One open question is whether setting `manual` on failure could make a waiter mistake failure for success. Waiters still need the false return value to tell the two apart, so that is a caller concern I should check.

`_conn` is declared static. Every tester therefore shares a single `SSHConnection`, and opening a second tester, or a failed attempt, replaces the connection the first one is still using. Making it an instance field is the straightforward fix. Static state here has no purpose I can see.

In authentication, the block after the prompt handling retries `AuthenticateOnRouter` whenever `mbAuthenticatedSuccessFully` is false, and, if it is still false, forces `RetVal` to -1. That overwrites meaningful codes such as 2105 for a bad enable secret. I'll only retry and overwrite when `obj.RetVal` is still 0. I'm also sending "enable" without the trailing CRLF, which probably doubled the line ending if `RunCommand` already appends one; I should confirm that. Finally, in the string helper that scans for backspace characters (8), `index` starts at 0. That is indistinguishable from a backspace at position 0, so I'll start it at -1 as a "none found" value, and I'll check how the rest of that method reads it.

The sibling SSH class needs the same treatment, and it is being changed alongside. Tests should pin down the following:
- A wrong password over SSH2 returns false from `ConnectnonCisco` and leaves `manual` signalled.
- `Connect` with bad credentials also leaves `manual` signalled.
- A wrong enable secret yields 2105.
- Two testers connected at the same time survive a third tester's failed login, and the second can still authenticate with 2000 after the first closes.